Each page's solved camera is kept only as world position and rotation arrays on the face script. The photo plane is not stored per page, and the page switch does not save or load any of it. So the save for each page can lose that page's camera and plane, and reading a scene back may not match. Each page's camera and photo plane should be saved and restored together with the page.

Today CaculateFaceScript keeps CamPosFrame and CamRotFrame as world-space arrays, grown on demand in SaveFrame. LoadFramePos3D restores the camera from them and then places the plane again with PutPlane. The photo plane has no stored frame at all. TimeSlider's page switch already saves and loads TransformInTime frames for the objects it tracks. So I'll register the solved camera and image plane there, each with one frame Transform per page parented alongside it, and drop the arrays. SaveFrame and LoadFramePos3D then copy local position and rotation into and out of those frames. Because the values are local, I also set the plane's parent scale from the camera's local distance, matching how a scene read back scales it. PutPlane does this too, when a parent exists.

The test harness setup has to create those frames. This start test then reads the camera position and rotation through TmFrame instead of the removed arrays. It should pin page 0 at (0,0,0.6) and page 1 rotated 20° at distance 0.7 with yaw 160. The live camera should sit at frame 0. The save/load test should check that each page's scene carries its own camera, and that page 2's scene carries its plane.